Several tests drive the UI by calling handler methods straight off components, for example `pick.OnClick(pick)` on the card offered in the select dialog. That bypasses the real input path. It would not notice a button that is hidden, disabled or wired to the wrong handler. Tests should press controls the way a player's finger would, and fail when the press cannot happen.

At present the select-dialog test finds the offered `CardData` whose cid matches and calls `pick.OnClick(pick)` directly. Sibling tests do the same kind of thing: `onClick.Invoke()` on buttons, `OnClickIconSentai`, and hand-built `PointerEventData` for the badge. The test therefore passes even if the card could never receive a tap. The cause is that the tests skip the event system. I want a single shared helper from `Sentai.Host`, `Controls.Press(gameObject)`, that goes through the real pointer path. It returns null on success and a reason when the press fails, so `Assert.Null` reports why the tap was refused.

For this file the change is an added `using Sentai.Host` and a swap of the direct call for `Assert.Null(Controls.Press(pick.gameObject))`. The test still needs to pin down that the dialog closes afterwards, so the existing `RunUntil` on `SelectCardDialog` stays. The scene builders probably need real buttons wired up, such as the tutorial's `buttonOk` and the card-list close/add/filter buttons, so that presses have a target.